The decimal-updates repository has no way to list the price-change history of a single decimal value. Callers need that history newest first, optionally limited to one status, with every row returned when no status is given. On failure they should get a logged null, not an exception.

Today this repository maps lists via MapperUtilities, but nothing queries DecimalUpdates rows by their DecimalGuid. I'll add an async method taking the decimal guid, a nullable status, a CancellationToken and a tranName. It builds the query on AsyncConnection.Table<DecimalUpdates>() and filters on DecimalGuid. It adds a Status filter only when the status has a value, so null means every row. It orders by DateM descending and maps through MapFromDatabase.MapListAsync with Context.Guid. I copy status.Value into a local before the Where so the expression gets a plain value rather than a nullable access. The token and tranName are accepted for signature compatibility and probably go unused.

Sibling repositories log through WebErrorLog.ErrorLogInstance.StartLog and return null, and I follow the same pattern. A test should check that the newest DateM comes first, that a null status returns both states, and that rows for other decimals are excluded.